The popup views still contain bare literals. The magatama type 0 means both kinds, "14" and "15" are the UI open and close sounds, and there are item IDs and limits. Readers can't tell what these numbers mean, and changing one value means hunting through every file. Replace them with named, shared definitions.

In the battery purchase popup, the starting magatama count is read with GetMagCount(0). The close button plays SE "15". Neither literal says what it is. The same 0 appears in the save, continue and magatama popups and in the UI manager; "15" appears in the three popups, and "14" for opening a popup appears in the continue and magatama popups. The UI manager also hard-codes item IDs 1 and 2 (spotlight and transceiver), config key 6 for the reticle, and the 200 battery scale, and the save popup hard-codes 99 as the save cap. This file already uses Define.PURCHASE_MAG_BATTERY, so the natural fix is to add named constants to Define next to it. Per-class fields are the other option, but they would copy the same values into every view. I'll add MAG_TYPE_BOTH, SE_UI_CLOSE and SE_UI_OPEN, plus the item, config, save and battery constants the other views need.

Behaviour must not change, so each constant has to equal the literal it replaces exactly. The SE IDs stay strings. BATTERY_MAX probably needs to be a float, or another numeric type that keeps the division in InitBatterySlider from becoming integer division. The comment in this file also refers to BATTERY_MAX, so that definition needs a look. A test should check that the battery popup shows the same before and after counts as it did, and that the same close sound plays.